Several test classes in the P011 test suite each carry their own copy of a private reflection helper for reading non-public fields off forms and panels. One test even inlines the reflection call. The tests should share a single helper so the lookup logic lives in one place.

Right now the axis-setting dialog test reads numStartPos and numEndPos with a full typeof(FormWaveAxisSetting).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(dlg) chain. The waveform panel tests and the channel-position tests each define an identical private static Field<T>. DisplayAxisRangeTests defines the same one too. That is three copies plus an inline variant of the same reflection logic. I'll make DisplayAxisRangeTests.Field<T> internal so the other classes in the assembly can call it. Then I'll delete the duplicate copies and route every call through DisplayAxisRangeTests.Field<T>.

A separate shared utility class would also work, but reusing an existing helper means the only change to DisplayAxisRangeTests is its visibility. The helper uses owner.GetType(), not typeof(FormWaveAxisSetting). That gives the same result here as long as the fields are declared on the runtime type itself and not on a base class.

Once the inline call goes, System.Reflection is unused in this file and in the panel test file, so I'll drop both usings. The channel-position test still needs it for its Mouse handler invocation. The existing assertions already cover the behaviour: 12000m for the start value and 15000m for the end value. No new test is needed.